The offline data download's progress title never reaches 100%. With 2 records it ends at "50% of 2 Records", and with 3 records it ends at "67%". When loading finishes, users should see "Offline Data Loaded 100% of N Records", so they can tell the download completed.

The loop that loads offline records sets j from i divided by responseqrdata.maxcount. So it measures the share of records done before the current one. The existing comment says so: with 10 records the last pass reports 90. The final title therefore always falls one record short of complete, and the shortfall is worst for small downloads, which is exactly what the tests assert (50% of 2, 67% of 3). The fix is to count the current record too, using i + 1. The last pass then reports exactly 100, though with 200 or more records the first pass still rounds to 0. I keep Math.Round, and I update the comment example so it still holds: 49 of 200 gives 25.

The tests for the DB download with limit 1 (Gym, 2 records) and the file download (Concert, 3 records) should now expect "Offline Data Loaded 100%" in the title log. This pins down that the final pass reports completion. One thing still needs a look: each record starts a thread that sets the title, so the last title the log sees probably depends on the order those threads run.